Some local variable names in the managed tool-request handling code mislead readers. In the "XPR" request branch, the variable that holds the parsed parameter enum value is called `processNote`, though it holds any parameter. The loop counter that walks the active error slots is called `bitwise`, though it counts errors. In the firmware verification task, the no-response flag carries a stray "N" in `shouldSendNEtherCATNoResponse`. I want these names to say what the values are, so the code is easier to read and maintain. Behaviour must not change.

When `requestedDataType` equals "XPR", the method declares a `PSParameter` local set to `PSParameter.SP_Begin`. It then feeds that local to several `Enum.TryParse` calls. One builds a "DP_" name for "ActiveErrors". Others build "SP_Major" and "SP_Minor" names. A last branch tries "DP_" and then "SP_" for anything else. The parsed value goes into `ToolUpdate` and is also compared with `PSParameter.DP_Process`. Whatever it holds, it is a parameter identifier, not a process note. The name `processNote` suggests a meaning the code never gives it. The "ActiveErrors" loop runs an index from 1 to 8 inclusive and adds it to the base enum value, so it picks out consecutive error parameters. It does no bit operations, so `bitwise` misleads too.

In the firmware verification task, a boolean records whether a `FirmwareVersionNotFromEtherCATException` was caught on the last try. If it is still true when the loop ends, a `ToolSelections.NONE` / "NO_RESPONSE" entry is added. The "N" in `shouldSendNEtherCATNoResponse` is unclear and looks like a typo. It makes the name harder to search for and read.

I will rename the variables and nothing else: `processNote` to `parameter`, `bitwise` to `errorNumber`, and the flag to `shouldSendEtherCATNoResponse`. I could also restructure the XPR branch, for example giving each `TryParse` its own local. That would tangle a readability fix with a change in how the code flows. One shared local is reused across the "SP_Major"/"SP_Minor" pair, and a failed `TryParse` writes the default value into its out argument. Keeping one variable and only renaming it guarantees the same values reach `ToolUpdate` in the same order. So I leave the structure alone. I keep `parameter` generic, not something like `errorParameter`, because the same local serves every branch.

All of these are locals, so nothing outside the method depends on their names. There is no reflection or string lookup on them. I have to update every use: the declaration, each `out` argument, the `ToolUpdate` calls, the `DP_Process` comparison, the loop header and body, and each assignment and check of the flag inside the task lambda. If I miss one, the compiler reports it as an unknown identifier, so the build itself checks that the rename is complete. Along the way I must not touch the string prefixes passed to `TryParse`, the loop bounds of 1 to 8, or the "NO_RESPONSE" text. Other code may match on those.

No new behaviour needs a test. Existing tests should still pass unchanged. If coverage is thin, useful checks would pin three things: that "ActiveErrors" returns a list of eight `ToolUpdate` results, that a request matching "SP_Major…" returns the major value and, if it exists, the minor value, and that the firmware check adds the NONE/"NO_RESPONSE" entry only when the EtherCAT exception was the last result before the timeout.